The mine controller draws nothing: loaded fields never become chunk meshes, and hits never break blocks. The test world helpers also set the player by hand rather than the way a real scene does. The world should render, redraw when edited, and take damage, and drawing tests should be able to reuse the same world setup.

At the moment the `level` helper in WorldTests assigns `lordevan_mine_controller.player_obj` directly to a fresh "Player" object, after the controller component is added. The controller is about to find the player itself in `Awake` through `GameObject.FindWithTag("Player")` and cache its transform. If the helper kept the direct assignment, `Awake` would run first, find nothing and fail on `.transform`. So the helper should create a tagged "Player" object before it adds the controller, which is how a real scene provides it. This also drops a shortcut that would hide a broken lookup.

The drawing tests in a new test class need the same world, through `WorldTests.blank_world`. For that reason `level` and `blank_world` become `internal` rather than being copied. With this setup a test can check that `Awake` resolves the player and its transform without exceptions. The drawing tests check that frames build meshes on top of this world.